In TPMeterWidget, the status-refresh interval constant is also used as the 100% scale value when computing widget size and defaulting the scale. Changing the refresh rate would therefore silently break HUD scaling. The two meanings should be separate, so the refresh interval can be tuned without affecting the widget's size at default scale.

FORCE_UPDATE_INTERVAL is 100 and is documented as the refresh interval in milliseconds. UpdateScale reuses it in three places. When hudScale is 0 it sets next to this constant. It also compares it against this.scale to decide whether Width and Height stay at defaultSize or get multiplied by scale / 100f. The comment above the field even warns that changing it changes both. The scale half is really a percentage, and the arithmetic already divides by a literal 100f, so the tie to the timer is accidental.

I'll use the literal 100 in the hudScale == 0 default and in both the Width and Height comparisons. That matches the existing 100f divisor and the comment saying "at 100 the size is the default size". The field comment then only needs to describe the refresh interval. I could add a separate named constant for the default scale, but the surrounding code already uses bare 100 and 100f, so the literal keeps things consistent. Behaviour doesn't change while the interval stays 100. A test should check that a scale of 100 yields exactly defaultSize and that a scale of 150 yields the scaled width. Ideally it would also confirm this still holds if the refresh interval is altered.